When a simulated button click runs a script method that throws, the exception escapes and stops the whole program, and the frame that a real click would advance is never run. A real Unity button would log the error and keep going. Clicks should behave the same way: report which script and method failed and why, still advance one frame, and let the run continue.

Right now `Click` finds the named object, takes its MonoBehaviours, and picks the first whose type has a public parameterless method called `methodName`. If none is found it prints "no active object … with a public method …". Otherwise it calls `Invoke` and then `Frames(1, ...)`. Reflection wraps any exception from the target in a `TargetInvocationException`. Nothing catches it, so one failing handler ends the session and skips the frame.

I'll restructure this as a loop over the components, using `?? []` so that a missing object is handled, and return as soon as the first matching method is found. That keeps the "first script with the method wins" rule. The invoke goes inside a try that catches only `TargetInvocationException`, so real reflection misuse still surfaces. The catch prints the inner exception's type name, the script type, the method name and the message. Then `Frames(1, ...)` runs whether or not the method threw. The not-found message now sits after the loop and keeps the same text. A test should click a method that throws and check two things: the message is printed, and one frame still runs and the program continues. Another test should click an unknown name and check that the not-found message still appears.